After a missed shot and a paid retry, the crowd score drops to 0 instead of going back to the points held at the last goal. Retrying should restore and show those kept points, and the points the player finally banks should match what was shown.

In `FeedbackHandler.Reset(success)`, `mGatheredPoints` is set to 0 near the top. Only further down does the success branch copy it into `mPrevPoints`. So every success saves 0, and a later failure "restores" 0 to both `mGatheredPoints` and `mCrowdScoreDisplay`. The fix is to take the snapshot on success before the count is zeroed. The failure branch keeps its restore-and-display behaviour under a plain `!success` check. I prefer this to caching the points somewhere else, for example in the caller, because `Reset` already owns both the counter and the snapshot, and the bug is only one of ordering.

Restoring real points has a knock-on effect. `GameLogic` adds `FeedbackHandler.GatheredPoints` to `mPoints` on a goal, so the restored amount would probably be counted twice after a retry. It should record the points when a set starts and add only what was gained since then. The retry button likely needs to ignore repeat presses while a purchase is pending. A test should play a scoring set, then miss, retry, and check three things: the crowd score equals the kept value, the credits are charged once even after a double tap, and `Wallet.Points` equals the final displayed score.